When a report input is a windows-1251 XML file, it is re-decoded and emitted as UTF-8, but the text still declares encoding="windows-1251". Downstream parsers then misread the content. The declaration should say utf-8 so it matches the actual output.

The code reads the bytes with an XmlReader, calls MoveToContent, and checks whether reader.Encoding equals windows-1251. If it does, it decodes the whole byte array again with that encoding into inputString. The existing comment admits that the XML declaration survives unchanged in the text even though the output is UTF-8. Any consumer that trusts the prolog will then decode UTF-8 bytes as windows-1251, and Cyrillic comes out garbled.

I'll rewrite only the encoding attribute of a leading declaration with an anchored regex. It allows leading whitespace and either quote style, and keeps the surrounding text. A full XmlDocument round-trip would also work, but it could reformat the document, so I prefer the targeted replacement. If there is no match, for example no declaration, the text stays unchanged. A test should cover windows-1251 input with double and single quotes, check the resulting declaration, and check that the Cyrillic content is preserved.